When GetComapnyAssessStuDetail is called for the same project but a different company (or different assessment, question or user token), it returns the student detail from the earlier call, not fresh data. Each distinct request should get its own results, so companies don't see another company's students.

The method builds its cache key from the type name, the method name and Detail.ProjId, then hands it to NetTrmpClient.Cache.GetOrAddCache. Everything else the request carries is ignored: the token and the rest of the AssessementTrackRequest, which is posted whole to the endpoint. So two calls with the same ProjId but different CompanyId share one cache entry, and the second caller gets the first caller's list. The fix is to put every field that shapes the response into the key. Those are the token, CompanyId, AssessmentId and QuestionId, with ProjId kept at the end. The caching stays in place rather than being dropped. I still need to check whether the request has other fields that matter.

A test should answer the endpoint with a name derived from the CompanyId it receives. It should call twice with the same project but companies 1 and 2, each with a fresh token, and assert "u1" and then "u2".